Everything a stamp collection does to its own file lives inside the stamp designer's writer, next to the WPF drawing code. That covers giving a stamp a new id, naming its page in the catalog, keeping the form's field list, and removing a stamp or moving it to another collection. Code that only needs to handle collection files, such as adding an existing PDF to the stamp library, cannot reach these steps without depending on the designer. Those steps should be usable on their own. Collections must come out exactly as the designer writes them today.

The stamp writer currently does two jobs. It draws a stamp's design, using WPF types from System.Windows and System.Windows.Media, into a page with widgets. It also carries every step that only concerns the collection PDF. NewId makes "#" plus 22 characters from RandomNumberGenerator. AcroForm finds or creates the catalog's form with its /Fields and /CO arrays. AddName rewrites the /Names /Pages tree as a flat, ordinally sorted list keyed "id=title" and drops /Kids and /Limits. Remove deletes the name entry, the fields whose /T starts with the id plus "#", and the page the name pointed to. RemoveStamp and MoveStamp are public entry points built on these.

The need is that collection files get written from a place that has nothing to do with drawing. Adding a PDF to the library should name its pages and set up its form the same way the designer does. That code should not have to go through a class whose other half depends on WPF. Keeping two copies of the name-tree and form logic would let the two writers drift apart, and a collection one of them writes might then fail to read back in the other.

So I am moving the file-level steps as they are into a new static class, PdfStampFile. The writer calls into it for the id, the form, adding the name, and removing a replaced stamp. The new class's summary describes it as the part of the writing that needs no drawing, so the split follows that line. NewId stays internal. AcroForm becomes internal, and AddName and Remove need at least internal visibility, because the writer now calls them from outside the class. With NewId gone, the writer no longer needs its System.Security.Cryptography using. The new class also holds a PageNames reader for the tree, and it probably needs its own Resolve, or a call to the existing PdfStamps one; I still need to settle which. I am not changing the logic while moving it. A refactor like this is only safe if the bytes written stay the same.

The behaviour to keep exactly:
- MoveStamp into the same collection is a no-op, with full paths compared case-insensitively.
- A target that already holds the id is refused with the "stamp.move.there" message.
- The source is rewritten only after the target is saved.
- An emptied source file is deleted.
- Fonts named in /DA strings are copied into the target's /DR.
- The parent climb stays bounded at eight links.
- Remove still matches on the id plus "=", so a longer id that shares the prefix is left alone.
- Remove still walks /Fields and /CO backwards.

The old private names disappear from the writer. Every caller of the writer's MoveStamp and RemoveStamp, probably in the library view or its view model, has to move to the new class. I need to search the project for those and for any other use of the writer's NewId. The library's import path should then use the new class when it turns an existing PDF into a collection.

Tests should pin down several things:
- A stamp saved through the designer produces the same name tree, AcroForm arrays and page meta as before.
- Replacing a stamp keeps its id and leaves one page and no stale fields.
- Removing the last stamp deletes the file.
- Moving a stamp leaves it in the target with its fields listed in /Fields and, when it has a calculate action, in /CO, and takes it out of the source.
- A move to the same path changes nothing, and a move to a target holding the same id throws.
- NewId's result is 23 characters, starting with "#", drawn from the 63-character set.